The decoder layout settings read and write the fixed-latency setting through each HDMI output's view-model (its latency mode and a latency-in-milliseconds value). They should use the output's actual video-out settings instead. That way the fixed latency shown in the dialog and the value applied back to the device stay in step with the unit's real configuration.

Today the load path takes the first `OutputViewModel` from `layout.HDMIOutputs`. It derives `IsFixedLatencyEnabled` from its `LatencyMode` and `FixedLatency` from `LatencyInMS`, which needs a cast to uint. The save path loops over every output view-model, sets `LatencyMode`, and, when fixed latency is on, writes `LatencyInMS`. I want both paths to work on `LocalVideoOutSettings`, reached through `VideoOut?.Settings`, which already has `LatencyMode` and a `FixedLatency` field of the right type, so the cast goes away. Reading the settings object directly is probably more faithful than a view-model-level proxy, and it keeps load and save symmetric.

The chain is nullable at two points: an output may have no `VideoOut`, or `VideoOut` may have no `Settings`. On load, the null-conditional chain plus `?? 0` covers this, and fixed latency then reads as disabled. On save, I select the settings and filter out nulls, so outputs without settings are skipped instead of throwing. As before, `FixedLatency` is written only when fixed latency is enabled. Tests should pin three things: loading from an output with missing settings, round-tripping a fixed latency value, and saving when one output lacks `VideoOut`. Whether the callers that persist the layout still pick up the changed settings needs a look.